The websocket client code in the ClientPackets namespace depends on the Net2Base.WebSocket library. It also uses its own MessageSink<ServerMessage> sink type and a concrete ClientOptions configuration class. The rest of the application now works against shared contracts in App.Contracts: an event-queue abstraction for outgoing events and a server-endpoint interface for connection settings. The client classes need to run on WebSocketSharp and accept those shared contract types in their constructors. That way callers can pass the common queue and endpoint objects without adapters, and the old library dependency can be dropped.

Right now WebSocketConnection keeps a Net2Base.WebSocket.WebSocket socket and a MessageSink<ServerMessage> sink. Its constructor takes a ClientOptions and a MessageSink<ServerMessage>. Every lifecycle callback pushes into the sink through triggerAction. OpenConnection sends a ConnectedMessage before the init message. The close handler sends a CloseMessage carrying the reason, code and clean flag. WebsocketErrors wraps the error text in a TextPacket. The watchdog path sends a ChannelPacket with the server-error text, code 0 and false. WebSocketClientBase and ProxyWebSocketClient follow the same pattern, so all three need to move together.

The need is a dependency swap plus alignment with App.Contracts. WebSocketSharp should be API-compatible for what I use here: the WebSocket(url) constructor, Log.Level and Log.Output for trace logging, and the close and error event args with Reason, Code, WasClean and Message. So I expect the socket code to change mostly by namespace, and I will check it compiles rather than assume. For the sink, I could wrap EventQueue in a MessageSink adapter. Typing the field and constructor parameter directly as EventQueue<QueuedEvent> is cleaner, though, and it makes triggerAction calls become Enqueue. For the config, I switch ClientOptions to IServerEndpoint. The connection only needs the address, port, secure flag and credentials, and ProxyWebSocketClient already reads those through getter methods, so an interface is enough.

For the packets to go into an EventQueue<QueuedEvent>, ServerMessage has to derive from QueuedEvent. Its abstract MessageType() and Name() then become overrides of TypeCode() and Description(). The doc comment about the type codes should point at TypeCode() too. Every concrete packet subclass has to rename its overrides, and any consumer that called MessageType() or Name() will break. I need to find those across the project. That includes whatever drains the queue, which probably switches on the type code constants.

I also plan to put a ProxyRequestHandler delegate in this namespace. It maps a WebSocketProxyPostRequestContainer to a WebSocketProxyM2MPostAnswerContainer, giving proxy post requests a typed callback shape. The DAOs import stays in this file, which I assume is where those container types live. Edge cases to watch: the ordering in OpenConnection, where the sink hears about the connection before sendInitMessage, must not change. The close handler still resets isClosed to false before enqueuing. The watchdog still returns right after enqueuing its error.

Tests should pin the event sequence with a fake EventQueue. Opening yields a ConnectedMessage first, before the init message goes out. Closing yields a CloseMessage with the exact reason, code and clean flag. An error yields a TextPacket with the message. The unexpected-close check yields a ChannelPacket with code 0 and false. For ProxyWebSocketClient, the server-initialized notification should give an AuthenticationPacket with true, the guest flag and the user id. Deinitialized should give false, false and -1. A test should also check that TypeCode() returns the same constants MessageType() used to return.